Setting a layer on a hierarchy through CommonAction.SetGameObjectLayerRecursively only changes the leaf objects. The root and any intermediate objects that have children keep their old layer. Every object in the hierarchy, including the root, should end up on the requested layer. As it stands, parents render or collide inconsistently with their children.

The current SetGameObjectLayerRecursively sets the layer only when the transform's childCount is zero. Otherwise it just recurses into each child and never touches the node itself. So any object with children, including the root passed in, is skipped. The helper test currently encodes this as expected behaviour: leaf1 and leaf2 become 8 while branch and root stay 0.

The fix is to assign TM.gameObject.layer unconditionally and then loop over the children as before, so the explicit leaf case goes away. This is simpler than adding a separate pass over parents, and a childless node still gets its layer from the single assignment. I also need to check whether any callers relied on the parent being left alone, since the root now changes too. The existing test should now expect (8, 8, 8, 8) for leaf1, leaf2, branch and root. That checks a nested leaf, a direct leaf, an intermediate node and the root.